Three places in the GPO data access code decide whether a trustee holds the "apply group policy" permission by casting the permission to int and comparing it with 65536. That bare number hides what is being checked and breaks silently if it is mistyped. The checks should say plainly which permission they mean, and their behaviour must not change.

Each of the three loops walks a GPMSecurityInfo collection. It casts GPMPermission.Permission (IGPMPermission.Permission in the third loop) to int and tests it against 65536. One loop fills a SID-to-name dictionary of trustees. One matches a trustee SID against filterID. One removes matching rows from dt_GPO by GPO_ID. The only thing wrong is the literal: a reader has to know that 65536 is the GPMC value for GPO apply. The nearby comment says only "this permission value", which is no help. I'll compare the property directly against GPMPermissionType.permGPOApply. I prefer that to a local named constant because the GPMC interop already defines the enum, and it drops the cast.

This only holds if permGPOApply really equals 65536 in the referenced GPMC type library. I'll check that before relying on it. If the value differs, the filtering quietly changes. A test, perhaps against a mocked permission list, should confirm that only apply-permission trustees are collected, matched or removed. Trustees with other permissions such as read or edit must still be ignored. Other files may use the same literal and probably deserve the same look.